The GUI constants for range bounds modes no longer compile. `IncAExcB` and `ExcAIncB` refer to `RangeBoundsMode` members that the API no longer has, because the API has renamed them. The GUI constants should keep their names and meanings, so existing GUI code keeps working: inclusive A with exclusive B, and exclusive A with inclusive B.

This class re-exports `SymeLor.GeoMarketing.Api.RangeBoundsMode` values as public constants. Two of them, `IncAExcB` and `ExcAIncB`, point at `RangeBoundsMode.IncAExcB` and `RangeBoundsMode.ExcAIncB`. The API enum now names its modes in the same style as `GreaterEqualA` and `SmallerEqualA`. The GUI side is being brought in line in several places, for example `CustomToolType.PopupTool` and `ColumnImportAction.AddUp`.

I will keep the GUI constant names. Callers in the GUI use `IncAExcB` and `ExcAIncB`, and renaming them would spread the change further for no gain. Only their right-hand sides change. "Include A, exclude B" maps to `GreaterEqualA_SmallerB`, and "exclude A, include B" maps to `GreaterA_SmallerEqualB`. The edge case is the boundary direction, and it is easy to swap by mistake, so I want to check that each constant's value matches its old meaning. It is probably worth looking for any other references to the old enum member names elsewhere in the project. A test should pin down that a value equal to A falls inside the range for `IncAExcB` and outside it for `ExcAIncB`, and the reverse for a value equal to B.